QuickParam's editor settings (hints, labels, header, footer, auto-fit, row spacing and the rest) don't behave like real preferences. They aren't reliably kept between Grasshopper sessions, and changing one doesn't tell the parts of the plugin that depend on it. Error reporting, the Ctrl-hover hint for integer params, and deferred canvas redraws also each go through their own small helper instead of the application's shared services. I want the settings saved with Grasshopper's own preferences, picked up live when they change, and these canvas hooks to use the common logging, hotkey and idle-dispatch services.

This file holds the canvas-side hooks: QuickParamMouse, DocumentHooks, ParamExpressionBinding and QuickParamFloatingAttributes. It reads DataEditorSettings as plain static properties: ShowHints, ShowNumbers, AutoFit, ShowHeader, and Rows as a pixel offset in the floating widget layout. Three separate helpers do the rest. HoverHints.Register records the Ctrl-hover predicate, ErrorLog.Report swallows exceptions from the event handlers, and CanvasCommands.Post defers the canvas Invalidate after an expression change. Other files use differently named versions of the same helpers (ErrorLog.A, CanvasCommands.Schedule), so there is no single path for logging or deferral.

The settings are the core of the work. I'm reshaping DataEditorSettings into a class backed by Instances.Settings under a "QuickParam." prefix. Each setting gets a parameterless getter and a setter overload with the same name. Every write persists the value, bumps a version counter and runs the registered change handlers. A property can't carry that write-side behaviour cleanly and still look like a cheap read, so every call site in this file changes from DataEditorSettings.ShowHints to ShowHints(), and the same for ShowNumbers, AutoFit, ShowHeader and Rows. Rows() still has to return something numeric, because it is subtracted from bounds.Left in the RectangleF arithmetic.

For the other three helpers I'm routing through App.Dialogs. Hover registration goes to CanvasHotkeys.RegisterHandler, exceptions go to Logger.LogException, and deferred invalidation goes to IdleDispatcher.EnqueueOnIdle. I'm keeping each call's arguments the same. The hint predicate remains Ctrl held and FindIntegerParam returning non-null. The TargetInvocationException handler in IsExpressionParam still logs ex.InnerException ?? ex and returns false. A thinner option would be to keep HoverHints and ErrorLog as wrappers forwarding to the new services. I'd rather remove the duplication than add one more layer, since other files already need the same edits.

Because each getter now reads from Grasshopper's settings store, a read is no longer a field access. FindIntegerParam runs on hover and the floating layout runs during render, so repeated parses are possible. If that shows up, the version counter gives callers a cheap way to cache. Missing or malformed stored values have to fall back to the defaults, for example ShowHints true and UseLegacyLayout false, rather than throw. Otherwise a corrupted preference would make every hook return early or land in a catch. The guard order in FindIntegerParam doesn't change: QuickParamPriority.Active, the hint setting, IsDocument, then the zoom check against 0.5f.

The catch blocks in the mouse handler and document hooks must still swallow and log, because an exception escaping a Grasshopper event handler can break the canvas. The idle-enqueued invalidate keeps the null-conditional on Instances.ActiveCanvas, since the canvas may be gone by the time the idle callback runs. Everything else that read DataEditorSettings as properties, or called the old helpers, has to move in the same step or the build breaks. That includes the slider value controls, the tooltip shortcut handler, and probably the settings UI that writes these values.

Tests should pin down several things. Each setting round-trips through Instances.Settings. Defaults apply when a key is absent or unparsable. A write increments SettingsVersion() and invokes registered handlers, and removed handlers are not invoked. A handler that removes itself during notification doesn't break iteration. On the hook side, turning ShowHints off makes FindIntegerParam return null. A throwing expression check in IsExpressionParam returns false and logs the inner exception.